When a summon skill is cast with an aim direction and no target in range, the hero should turn to face that aim, and the summoned creature should appear along it, in front of the hero. A regression test should pin this down, with no errors logged.

The only change in this file is a new test, so I am locking down behaviour and not reworking the summon logic here. The scenario is a hero casting a skill whose data is "type=summon,summon=mon_goblin%100,range=10,hitRadius=120". The skill goes through Game_XSkill_Inst.TryCast4 with Vector3.right as the aim, and no enemy is near enough to target. What I want guaranteed is that the hero's Anchor becomes the aim direction and the new Game_XObj spawns on the aim side. I have not confirmed how the summon path picks a facing and a spawn point when nothing is targeted, so that still needs a look.

To find the spawned object, I snapshot every Game_XObj before the cast. After Engine.RunSeconds(1f) I take the set difference and require exactly one new object, which also catches double spawns. Checking only the x position against the hero keeps the test robust to spawn offsets, since range=10 is small. Assert.Empty(Errors) catches any logged failures along the way.